When a process block is configured with more than one unit, the condenser area/weight and the reflux pump sizing are calculated from the total flow as if a single unit handled all of it. This oversizes each unit. Sizing should reflect the flow each unit actually carries. Separately, the NGL stream's temperature and pressure are set but the stream's properties are not recalculated afterwards, so values derived from it can be stale.

In the condenser sizing method, the area and weight come from GetInletFlowrate_kgPerHr() scaled against a 180700 kg/h reference capacity. The pump sizing works the same way: the flow is overheads plus the reflux overheads (1.3 times the overheads). Neither calculation looks at the NumberOfUnits property, so with two or more units every unit is sized for the whole stream. I'll read _qPropTE["NumberOfUnits"].ToInt() in both places and divide the flow by it, but only when it is greater than zero. That way a zero or unset value cannot cause a divide-by-zero, and it falls back to today's whole-flow behaviour. I'll divide the flow itself rather than the final area or weight, because the area formula is nonlinear in flow. Scaling the result would give the wrong answer. I'll also update the comment to say the reference is per unit. Other consumers of these results, such as totals multiplied back by unit count, probably need a look.

In the NGL branch, temperature and pressure are assigned to nglStream, but nothing triggers a recalculation. I'll call nglStream.CalculateMeOnly() right after setting them so downstream properties reflect the new conditions. Tests should check that at 180700 kg/h with one unit the condenser area is about 9.76 m². With two units and double the flow, each unit's area should match that same figure. Zero units should behave like the old whole-flow calculation, and pump sizing should scale the same way.